Two test classes in the PELVAZA test suite each carry their own private copy of the same helper. The helper looks up selected columns of a Classes row by class and subclass. The copies are word-for-word the same, and each reads the test class's strDatabase field. Any fix to the query or the joining of results has to be made twice, and a third test class would need a third copy. I want one shared lookup that every test class can call. The existing assertions should check exactly what they check now.

Right now this crawl test class has a private Row(strClass, strSubclass, strColumns). It builds "select <columns> from Classes where Class = '...' and Subclass = '...';", runs it through Rows against the instance's strDatabase, and joins the results with ";". The other test class has the identical method. The only reason the helper lives in each class is that it reaches for the instance field strDatabase implicitly. That is what ties it to the class and forces the duplication.

The shared helpers class already exposes static methods such as Rows(strDatabase, query), which takes the database path explicitly. I'll put a public static Row there that follows the same convention: strDatabase first, then class, subclass and columns. It keeps the exact query text and the ";" join, so every existing expectation stays valid. I could instead have put Row on a common base class that owns strDatabase. But the helpers here are static and take the database as a parameter, and matching that keeps one style and keeps the helper free of fixture state.

In this file I'll delete the private Row and rewrite each call in CrawlFillsClassesSubclassesAndDescriptions to pass strDatabase first. These calls include the class-ID lookup with an empty subclass and the parent/indent checks for subclasses 1 through 5. The "Unnumbered1" title check and the description lookups for 101, 101/2 and 104 change the same way. The other test class needs the same treatment. Its calls use "000" as the class-level subclass, and one test covers a missing class row where top-level subclasses get Parent -1. A call site missed in either file just fails to compile, so nothing slips through silently. I also need to check that nothing else in those classes still relies on the removed private methods.

No behaviour changes, so no new test is needed. The existing assertions are the check: they should pass unchanged, which confirms the shared Row returns the same ";"-joined strings as before. The values are still spliced into the SQL unescaped, as before. That is fine for the fixed literals these tests pass, and it's not something to change in a pure move.